Managed (C#) implementations of the experimental composition interfaces, such as IInternalComponentView, cannot be handed to native code. The ABI projection declares an AbiToProjectionVftablePtr but never populates it, so there is no vtable through which native callers can reach a managed object's CompositionContext getter. We want C# classes implementing IInternalComponentView to work when native code calls them, returning their composition context or a proper error HRESULT, as the other experimental interfaces should.

Right now the ABI IInternalComponentView type only covers the projection direction: its CompositionContext implementation gets the object reference and calls into native code. The public static AbiToProjectionVftablePtr field exists but nothing assigns it, so the CCW vtable for a managed implementer is probably left empty. Native code calling the getter through such a vtable has nothing valid to reach. I'll add a static constructor that allocates vtable memory the size of IInspectable's Vftbl plus one pointer. It copies the IInspectable AbiToProjectionVftable into that memory and puts the getter at slot 6, right after IUnknown's three slots and IInspectable's three.

The getter is an UnmanagedCallersOnly stdcall function. It first zeroes the out pointer. Then it uses ComWrappersSupport.FindObject to resolve the managed implementer, reads CompositionContext, and marshals the result with MarshalInterface<ICompositionContext>.FromManaged. That is better than a delegate-based vtable because it avoids extra allocations and matches what sibling ABI types like IInternalTheme, IInternalColor, ICompositionContext and IScrollPositionChangedArgs get. Any exception goes through SetErrorInfo and is returned as an HRESULT, with the out value left null. A null context probably marshals to a null pointer. A test should implement IInternalComponentView in C#, pass it to native code, and check that the getter returns the expected context. A throwing getter should surface as a failing HRESULT.